Error logging calls read Diagnostics2.ErrorLogger.ErrorLogger(...). The method has the same name as its class, so call sites don't say what they do. The logging method should be known as LogException in every catch block that records an exception, across the add-in, so that error handling reads clearly and consistently.

In this file, two catch blocks pass a category string, a context string, a message and the exception to Diagnostics2.ErrorLogger.ErrorLogger. The first one builds its message from the relative path and ex.Message, then returns null to the caller. The second builds its message from ex.Message only. The method name repeats the class name. Next to siblings like LogMessage, that reads like a constructor call and hides the intent.

This is a pure rename: the same four arguments go to LogException. It is not an overload or wrapper kept next to the old name, because leaving both invites the old form to creep back. Call sites in several other files have to move together: the Finishes geometry code, other ContractDocuments code, ThemeService, Budgeting and the brick placement command, including one call that passes null for the exception. Whether every caller has moved still needs a project-wide search, since any call left behind will fail to compile once the old name is gone. A build that passes is the main check. A focused test can confirm that the failing path here still logs and returns null.